The buy-request service does not build. One part of the partial class still has the old step-2 handler: it is named for crypto payment to the Sydavo wallet and takes the base to-Sydavo-wallet step-2 model. It also filters on a buy-specific "waiting for user step 2" state and imports namespaces that the project no longer uses. The step-2 flow where a user pays by credit card into their own wallet needs to line up with the current interface, models and shared transaction states. Until it does, the service cannot compile, and that flow cannot be offered.

This part of BuyTransactionRequestService holds a single step-2 method, PayStep2ByCryptocurrencyToSydavoWalletAsync, which accepts a BaseToSydavoWalletBuyRequestStep2Dto. It loads the buy request with its cryptocurrency and that currency's published, non-deleted prices. The request must match the model's Id and UserId, must not be deleted, and must have its TransactionState cast to int equal to BuyTransactionStates.WatingUserStep2. Another partial now covers the internal Sydavo-wallet case, BuyRequestStep2InternalSydavoAsync, using that same base DTO and filtering on TransactionState.Pending. So this method both duplicates that job and uses a state enum the rest of the service has moved away from.

I want this file to be the credit-card-to-own-wallet step 2. I am renaming it BuyRequestStep2CreditSelfAsync and giving it a CreditCardToSelfWalletBuyRequestStep2Dto. I could leave the old name in place and branch inside it, but the interface is probably meant to have one entry point per payment route, and the base DTO already belongs to the internal flow. The state check becomes Pakages.Enums.TransactionState.Pending, which is what the sibling partial uses. I keep the int casts on both sides of the comparison so the query shape stays as it is. The not-found path after the query stays untouched.

Nine of the imports point at namespaces this method no longer needs: the crypto transaction-request service and DTOs, Digipays, Globals, payment contracts and various validators. Sydavo.Contracts.Cryptocurrency becomes Sydavo.Contracts.Cryptocurrencies, which matches the other partials. I still need to check that IBuyTransactionRequestService declares the new signature, and that every controller or caller of the old method is updated. GetPaymentRequestResultDto must still resolve from the namespaces that remain.

A test should check three things. A request in Pending state, owned by the calling user and not deleted, is found. A request owned by a different user, or one that is deleted, ends in the not-found path. A request in any state other than Pending is also rejected, so the old waiting-state filter cannot creep back in.